The modified-values table keys ordinary fields by their raw name minus the leading underscore, so "_lockedBy" becomes "lockedBy", while auto-properties are keyed by property name. Callers expect every key to be the property name, so the naming should be consistent.

Right now the shortening helper handles two cases. A compiler-generated backing field starting with "<" is cut to the text between "<" and ">", which gives the property name. Any other field only has its leading underscores trimmed, which leaves a camel-case name like "lockedBy" that doesn't match the property "LockedBy". So anyone looking up a change by property name in GetModifiedValues misses it for hand-written fields. I'll upper-case the first character of the trimmed name, invariantly so the result doesn't depend on the culture.

One edge case is a field made up only of underscores. Trimming leaves an empty string, and indexing it would throw, so in that case I fall back to the original field name. The doc comment on GetModifiedValues needs updating to say the key is the property name. Tests should check that "_lockedBy" maps to "LockedBy", that a backing field keeps its property name, that a field with no underscore gets its first letter capitalised, and that "_" stays "_".